The `BaseDBContext` partial files in `Panda.Monitor.Infrastructure` each wrap their contents in a block-scoped namespace. That costs an extra level of indentation and does not match a file-scoped style. The files should read consistently with that style, while the context's tables and behaviour stay exactly as they are.

Each partial of `BaseDBContext` opens a braced `namespace Panda.Monitor.Infrastructure` block and nests the class inside it. This file, for example, only declares the `DeviceDayStat`, `ErrorCorrectionRecord` and `DeviceReceiveLog` DbSets, yet every member sits two levels deep. I'm switching every partial to a file-scoped namespace declaration and pulling the contents in one level. That includes the main file, which also holds `DbUpdateService` and `CacheService`. Editing one file at a time would leave the partials in mixed styles, so I'm doing the whole set together.

Nothing semantic should change. The namespace name, member names, types and accessors stay identical. File-scoped namespaces need C# 10, so I still need to confirm the project's language version supports them. A file can declare only one file-scoped namespace, and each of these files has just one namespace. A build is enough of a check: all the partials still merge into one `BaseDBContext`, and the DbSet set and `OnConfiguring` interceptor registration are unchanged.